In the flower plantoid character, two places that look up the burning condition cast the result of the generic GetComponent<Condition_Burning>() back to Condition_Burning, which is redundant. Clean these up so the code reads clearly and keeps its current behaviour.

The burning state handler fetches Condition_Burning into activeBurnCondition and goes to "idle" when it is null. The condition-application path fetches it into burnCond and, if it is null, copies burningConditionToApply. Both lookups use GetComponent<Condition_Burning>() followed by "as Condition_Burning". The generic call already returns that type, so the cast does nothing. It is only noise, and it hints at an older non-generic lookup. I'll drop the cast in both places and leave the null checks and control flow alone.

I'm keeping the "as T" on the copyComponent return. That method's return type still needs a look, and changing it is outside this tidy-up. Behaviour should be the same, including the null results that drive the return to idle and the first-time copy of the burning condition. A test should confirm that a flower returns to idle once its Condition_Burning component is removed, and that a burning condition is still applied when none exists yet.